The WiFi and CPU test panels keep the handle of their own window as a managed IntPtr, but the test threads and the shared test parameters expect a native window pointer. Every hand-off needs a conversion, and progress messages risk going to the wrong place. The panel's ini section name should also be visible under both names the code reads it by. Both should be consistent from construction.

Today the base panel class declares _hwChild as System.IntPtr. The myControlsWiFi and myControlsCPU constructors read this.Handle, which creates the window at once, and store it there so the test thread can post progress before any run starts. The structures the tests share, such as sVidTestsParam.hw, hold an HWND__* instead. So wherever _hwChild is handed to that side it has to be converted, and the two representations can drift apart. I will change the field itself to HWND__*, cast this.Handle once in each constructor, and mark those constructors unsafe. I prefer this to keeping IntPtr and converting at every use site, because those scattered casts are exactly the friction I want to remove. The try/catch that calls Dispose(true) and rethrows stays as it is, so a failure while creating the handle still cleans up.

The pointer is only an address. It is valid for as long as the window lives and is never dereferenced here. The project probably needs unsafe code enabled, and that still needs a look. In the same init path I also set _strIniSection from iniSectName, together with _iniSectName, so code reading either field sees the same section. A test should check that, after constructing either control, (IntPtr)_hwChild equals Handle, and that both section fields hold the name passed in.